The Timer class has several public methods that are empty stubs. subscribe_expiration_listener and unsubscribe_expiration_listener do nothing, so callers who register for expiry are never notified. update(), which is documented as the per-frame entry point, never advances the timer. reset() leaves the elapsed time as it is. Only tick(), reset_timer() and force_complete() behave correctly, so the timer's behaviour depends on which entry point a caller happens to use.

Every public entry point should work and behave the same way: listeners can register and unregister, update advances and expires the timer, and reset winds it back to the start. The file should also be brought into a plainer style.

Right now all the real timing logic is in tick(). It returns false if the timer is paused or already at or past m_duration. Otherwise it adds UnityEngine.Time.deltaTime to m_time_counter, and if that reaches m_duration it calls expire() and returns true. expire() raises expiration_event if anything is attached and, for a Repeating timer, sets the counter back to zero. The problem is that nothing can attach to expiration_event, because both subscribe methods are empty. update() is empty too, so code that drives the timer through update sees it stand still. reset() is also empty, while reset_timer() does the real work.

I want one implementation of advancing the timer. I'll make update() the canonical one, since its doc comment already describes it as the per-frame call, and move tick's body into it unchanged. tick() then becomes a thin wrapper that still reports whether this call caused expiry. Similarly, reset() gets the single line that zeroes m_time_counter, and reset_timer() just calls reset(). The subscribe methods add and remove the listener on expiration_event with += and -=.

The interesting part is how tick() learns that expiry happened once update() returns nothing. Comparing m_time_counter against m_duration afterwards does not work for a Repeating timer, because expire() has already set the counter back to zero. So I'll add a private m_has_expired flag that expire() sets. tick() clears the flag, calls update(), and returns the flag. force_complete() also goes through expire() and will set the flag, but that does no harm because tick() clears it before each update. Having expire() record the fact is more dependable than working it out from the counter after the event.

I'll check the edge cases. A paused timer still returns early without moving. A one-shot timer that has run out stays at or past the duration and is skipped from then on, so its listeners are not called again. A zero-duration timer starts with a counter of 0, which already satisfies counter >= duration, so update returns immediately and never expires. That is the same as tick today, and I'm keeping it rather than quietly changing it here. set_remaining_time, set_in_seconds, start and pause keep their current behaviour.

Other parts of the file still need a look. I need to confirm that expiration_event is declared as an Action event, and check what one_shot_countdown_post_update_listener and save() rely on. While editing, I'll also drop the trailing name comments, the separator rules and the bare return statements, so the class reads consistently.

Tests should cover the following. A subscribed listener is called exactly once when update pushes the counter past the duration, and is not called after unsubscribing. tick() returns true only on the call that causes expiry, including for a repeating timer whose counter goes back to zero. reset() brings remaining_seconds back to the full duration. A paused timer does not advance. Because the advance reads Time.deltaTime, these tests probably need a play-mode setup, or they can use force_complete to exercise the expiry path directly.